Sending a HARP transaction with no packet throws a null reference exception while the transaction container is built, before the send path's own null check is reached. A missing packet should still create and register the transaction, so callers get the intended handling.

Right now the transaction container is built from packet.InterfaceID and packet.ActionID before anything checks whether packet is null. There is a null check on packet further down in this method, so a null packet is clearly meant to be allowed, but it never gets there. The container is created early on purpose: InsertKey registers the transaction key before sending, so a fast reply still finds its waiter. I want to keep that ordering and not move the construction below the null check.

My fix is to branch on packet being null. When it is null, the container gets zero for the interface and action IDs. Otherwise it takes the packet's values, as it does today. Zero is the obvious placeholder. Whether other code treats an all-zero key specially still needs a look, since the transaction key is probably built partly from these IDs. A test should call this with a null packet and confirm there is no exception. It should also confirm that a key is inserted and that the later null-packet handling runs.